When the danmaku chip row is hidden and then shown again before its fade-out finishes, it stays stuck in the fading state or looks wrong. It should fade back in properly instead of staying half-faded. A quick hide-then-show is common, so the row must come back cleanly.

Today Show clears _collapseAt, updates the whale's speed, and then returns early whenever _row.Visibility is Visible, only restarting the whale. That early return is there so repeated Show calls do not flicker. The catch is that during a Hide the row probably stays Visible while it fades, with _collapseAt holding the deadline. So a Show that arrives mid-fade takes the early return. It cancels the collapse, but nothing brings the opacity back up, and the row is left partly or fully transparent.

I want to note whether a collapse was pending, meaning _collapseAt > 0, before clearing it. The early return should only apply when the row is Visible and was not fading out. In that fading case, execution falls through to the normal fade-in path, which presumably starts from the current opacity. Keying off the collapse deadline is simpler than reading the animated opacity. A test should call Hide and then Show before the deadline, and check that the fade-in runs and the row is not removed. It should also check that a plain repeated Show still skips the fade-in.